The DBF export utility and the related classpath and reflection helpers pass their caller identity to caller-sensitive calls such as Class.forName, DriverManager.getConnection, getClassLoader, getMethod and invoke through a helper with an unclear name, bfn. These call sites should use one clearly named accessor, so readers can tell what is being passed and why.

In exportResultSetToDBF, the driver-loading call Class.forName("com.telsavan.sql.dbf.DBFDriver") and both DriverManager.getConnection branches (the Linux "jdbc:dbf:///" URL and the other "jdbc:dbf:/" URL) take a caller ID from bfn(). The name says nothing about its purpose. The same is true in the classpath and reflection helpers that call getClassLoader, getMethod and invoke. Functions already has getCallerID(), which lazily builds a CallerIDImpl into a static field named bfl and hands it back. I am declaring that field with a comment so the lazy cache has a documented home.

I am routing every call site through getCallerID() rather than renaming bfn in place. That way there is a single accessor, and the other files do not drift apart. I still need to check whether bfn is referenced anywhere else before removing it. I also need to confirm that getCallerID, which is internal, is reachable from this class. A test should check that the DBF driver still loads and that a connection opens on both the Linux and non-Linux paths. It should also check that getCallerID returns the same instance on repeated calls.